Several local variables in the transcode job view model have names that misstate what they hold, which makes the code harder to read and review. The cast of `this` to the file job list is called `job`. The yes/no answer from the chapters-and-subtitles warning is called `selectionLocation`. The flag that says whether interlaced output is usable with the current acceleration is called `newFromInterlacedForATI`. The folder picked in the target-path browser is called `fileName`. Please give each of these a name that says what it is. Behaviour must not change; this is a readability cleanup.

Four locals in this view model have names that point the reader the wrong way. In the merge check, `this` is cast to `TranscodeFileJobListVM` and stored as `job`. The object is the job list, not a single job, and the very next line reads its `IsMergingFiles`. In the chapters/subtitles warning, the bool returned by `RecodeMessageBox.ShowYesNo` is named `selectionLocation`, which sounds like a position. It is really whether the user chose to go on, and on true the method returns true. In the title getter, `newFromInterlacedForATI` holds `HWAMode != HardwareAccelerationMode.ATI || TranscodeHelper.IsInterlacedForATI`. That is true whenever interlaced output is supported. When it is false and the deinterlace ID is `Interlace`, the ID is switched to `AdaptiveHQ`. In `BrowseForTargetPath`, the result of `RecodePickerDialog.SelectFolder` is stored as `fileName` even though it is a folder.

The fix is plain renaming, local to each method. `job` becomes `fileJobList`, `selectionLocation` becomes `proceed`, `newFromInterlacedForATI` becomes `interlacedSupported`, and `fileName` becomes `folder`. I considered folding the cast into a pattern-matching `is` with a declared variable, or inverting the interlaced flag so the `if` reads without a negation. Both would touch the logic's shape, and I want this to be a pure rename that anyone can check by eye. So the `as` cast, the `!interlacedSupported` test and the null/empty check all stay exactly as they are.

These are method locals, so nothing outside the file refers to them and no other file needs to change. I still need to check that none of the new names clashes with a field, property or other local in the same scope. If `proceed` or `folder` already exists in an enclosing scope, the compiler would reject the rename, or a same-named member would be hidden. The `ref Locator.Options.Warnings.QuietIncompatibleSettings` argument stays unchanged, so the warning can still be turned off.

There is no behaviour to pin down beyond what exists. A build, plus any existing tests around merge detection, the chapters warning path, the ATI deinterlace fallback and target-path browsing, should pass unchanged. If I add anything, a test that the ATI-without-interlace case still maps `Interlace` to `AdaptiveHQ` guards the most logic-dense spot.